The plane-view drawing in the frame viewport sets up its view and fits it on screen through helpers that differ from those the other pieces of the viewport now use. Each path calls its own version. The plane view, on both its full-rebuild path and its quick path, should prepare and fit the view the same way the rest of the viewport does, so the pieces stay consistent and build together.

The plane-view routine has two branches. The full rebuild clears `_planeViewLabel`, calls `SetLabelContent(LPP, DLL, mouldedBreadth, RL, APtoAE, "Plane")`, builds the plan curves, regens them and then calls `Set2DViewFlagVariables(planeViewLayer, "PlaneView")`. The quick branch makes the same `SetLabelContent` call, re-adds the labels only when `_planeViewLabel.Count > 0`, and calls `Set2DViewFlagVariables` as well. A sibling piece of this partial class is moving from its own names for these two steps to `InitializeViewPort` and `ZoomFitHelp`. A shared partial now holds the members the pieces use, so this file should call the same pair rather than keep a separate name for each step.

I am renaming only these two calls on both branches. The arguments stay the same: the particulars plus "Plane", and the layer plus "PlaneView". I am not touching label clearing, curve regeneration or the comparison further down. I still need to check that `InitializeViewPort` and `ZoomFitHelp` exist once with matching signatures, and that whatever `SetLabelContent` and `Set2DViewFlagVariables` did (label text, view flags) still happens. A test should draw the plane view through both branches and check that the labels appear once and the view is fitted.